The level menu overwrites the player's saved progress with a fixed unlock count every time it opens, so real progress is lost and all levels up to 10 always show as open. The menu should read saved progress as it is.

When the menu starts, MenuManager writes 10 into the "LevelComplete" pref and only then reads it back into GameManager.LevelComplete. That looks like a leftover debug unlock. It hides earned progress and opens levels the player hasn't reached. It also explains why the test songs sit at levels 0, 1 and 10: the third song had to land on level 10 to be the newest open level. I'll drop the forced write so the menu reads what is stored, defaulting to 0. I'll also fix the comment about the link delegate's j, which is declared anew by each run of the inner loop and held on the matching song by break.

With nothing forced any more, the tests have to set progress themselves. I'll move "Rush" to level 2. The Level helper will store "LevelComplete" as 2 so all three songs are open. The menu test sets 1 and checks that row 1 is open and row 2 is locked, and that the value survives opening the menu. The win test here then plays level 2, the newest one. It must check that winning pays 100, raises LevelComplete to 3 in both GameManager and the pref, and saves "Star2" with the matching crystal total.